The department controller's Add and Edit actions create a fresh Department and then immediately overwrite it with the posted model. This leaves a second variable name, dpt, that always points at the same object as dept, which makes the code misleading to read. The Delete action also stores the return value of IUDAction in a local it never reads. The same leftover patterns appear across the other controllers. I want these redundancies cleaned up so the code says what it actually does, with no change in behaviour or in what gets persisted.

In both Add and Edit the code writes `Department dpt = new Department();` and then `dpt = dept;`. The new instance is thrown away at once, and from then on dpt and dept are the same reference. Every assignment through dpt (CompanyId, SaasId, Createdby, CreatedDate, IsActive) is really a change to dept. The calls to IUDAction, FetchObject and FetchList receive that one object too. In Add this is easy to misread. Later the code sets `dept.Id = dept.ParentId` and then calls `DepartmentModel.FetchObject(dpt)`, and a reader might expect FetchObject to see the untouched Id. In fact it sees the reassigned one, because it is the same object.

The fix is to drop the alias and work on dept directly. Since the two names already share one reference, renaming each use of dpt to dept keeps behaviour identical: the same fields are set before IUDAction, FetchObject still runs after Id is overwritten with ParentId, and FetchList still gets the same instance. I could copy the fields into a real new Department instead, which is what the original code seems to have intended. That would change behaviour, though, because CreateOrganizationalUnit and the later FetchList would then see different objects. I don't want a behaviour change inside a cleanup, so I'll keep the single object.

In Delete, `int res = dptModel.IUDAction(dept);` stores a value that nothing reads. I'll call IUDAction as a statement and drop the local. Its side effect still happens, and the other methods still check the int result against 1 as before.

The related controllers have the same kinds of leftovers. Lists and objects are constructed and then reassigned from FetchList or FetchObject. Return values are captured and never used. There is a duplicate Createdby assignment, a self-assignment of CprNo, an unused EmployeeModel instance, and an unused `dashboardData` local next to a string that starts as empty before being serialized. I'll fold or remove each of these the same way. In the Role controller the ViewBag key is written as `roleList` in Add. I'll change it to `RoleList`, which probably matches what the List view reads, but I still need to confirm that against the view before relying on it.

Nothing new needs testing, because no behaviour should change. A useful check is that Add still persists CompanyId, SaasId and Createdby from the authentication model, and IsActive as true, on the posted Department. It should also still build the OU path from FetchObject after Id is set to ParentId. Edit and Delete should still render the List view with a populated DepartmentList.